On a verify step, the Unknown and Not applicable choices don't stick. If the user picks a value from the choices and then marks the item Unknown or Not applicable, the mark is silently undone. Reloading a saved verify action also gives wrong results: the verified state comes back wrong, and restored Unknown or Not applicable marks can be lost. The flags should clear only when the user actually supplies a value. A reloaded action should show the same verified, unknown and not-applicable state that was saved. Otherwise recorded verifications are wrong.

The SelectedItem setter clears IsUnknown and NotApplicable whenever the previous selectedItem was non-null. The comment assumes the only null assignment comes from the IsUnknown or NotApplicable setters with nothing selected before. That assumption fails once the user has chosen an item. Marking the item Unknown then assigns null to SelectedItem, the old value is non-null, and the setter immediately resets the flag that was just set. The UpdatedValue setter has the same problem in another form. It checks updatedValue, the backing field, rather than the incoming value, so a null or empty value can still clear the flags.

The fix is to key both checks on the incoming value. SelectedItem clears the flags only when value is non-null, and UpdatedValue only when value is non-empty. Supplying a real value still overrides Unknown or Not applicable. Clearing the selection or the text, which is what the flag setters do, leaves the flags alone. I use IsNullOrEmpty for the text because an empty string is not a real answer.

The load method has an ordering bug. It assigns UpdatedValue (and DateValue from it) before CurrentValue, and the UpdatedValue setter computes IsVerified against CurrentValue. At that point CurrentValue is still unset, so the setter always produces false and overwrites the IsVerified value just loaded. I move the CurrentValue assignment ahead of those setters and update the later comment, since only IsNotMissing still lags and ShowChangeDate is still recomputed afterward. A loaded record with a non-empty UpdatedValue and a flag set would still clear the flag, but those states should be mutually exclusive anyway.

Tests should cover several cases. Select a choice, then set IsUnknown, and it should stay true; the same goes for NotApplicable. Setting a non-null choice or non-empty text should clear both flags. Loading a record with a matching CurrentValue and UpdatedValue should keep IsVerified true. Loading a flagged record with an empty UpdatedValue should keep the flag.